The gameplay tutorial floor needs the same Jake and Finn guides as the menu tutorial: the characters coming in with their tweeners, speech bubbles that pulse, and the answer buttons with their labels. Today that setup exists only for the menu's tutorial panel, so the gameplay tutorial has no guides.

Right now the partial method TutorialPanel, which takes a MenuTutorialHandler, builds everything inline. It creates the Jake and Finn nodes with their tweeners and wraps each bubble in a parent of its own so it can pulse. It makes the answer buttons and fills thinkingButtonLabels from each button's "SelectLabel" UILabel. Then it builds the menu-only slides for skills, buffs, shop and missions. The new Dungeon00t floor adds a GameTutorialHandler and wants the same guides. Copying that code would mean two versions that drift apart.

I'll move the guide part into a static method that takes the shared base type, probably TutorialHandler, and name it Guides so the tutorial scene can pass it straight to Add alongside TutorialObjects. TutorialPanel then calls it first and keeps its slides. I still need to check that thinkingButtonLabels and the other fields the guide code sets really live on TutorialHandler and not on the menu subclass, or this won't compile. A test should confirm that both the menu panel and Dungeon00t end up with thinkingButtonLabels filled, one label per answer button.